The website importers no longer build against the current Openlab HTML helpers. The old `Gipmis.Constants.Mis`, `Openlab.Common` and `Openlab.WebInfo.Common` namespaces are pulled in without being needed. `HtmlElement`/`HtmlDocument` are ambiguous with the WinForms types. The `TryGet…` helpers now fill their element argument by reference instead of as an out parameter. The importers should compile and behave as before.

This importer imports `System.Windows.Forms` alongside `Openlab.Utils.Html`. Both define `HtmlElement` and `HtmlDocument`, so unqualified uses like `HtmlElement viewTitleLink` are ambiguous. Adding alias directives that point both names at `Openlab.Utils.Html` resolves this without touching every declaration. I could drop `System.Windows.Forms` instead, but something else in the file may still need it, so aliasing is the less risky choice. The `Gipmis.Constants.Mis`, `Openlab.Common` and `Openlab.WebInfo.Common` usings should go as well, since the other importers are being trimmed the same way. I still need to check that nothing here relies on them.

`OpenlabHtmlHelper.TryGetHtmlElement` now takes its result as `ref` rather than `out`. The call that finds the "fs14" anchor has to change, and the local is already initialised to null, which `ref` requires. The sibling importers and the collector get the same treatment. A test should confirm that an item with a matching "fs14" link still yields the onclick value, and that an item without one is skipped.